The buffer-to-image copy and mipmap generation helpers in VkUtils are full of casts to int on mip levels, array layers and image extents. They exist only because those values are unsigned, while the Vulkan structures they feed and the mip size arrays expect signed ints. Mip level, layer and extent values should be signed ints throughout, so these helpers need no conversions. This keeps the code readable and stops a mix of signed and unsigned values from hiding mistakes.

When the copy regions are built, the code casts `level` and `layer` to int for `MipLevel` and `BaseArrayLayer`. It casts `level` again to index `mipBufferSizes`. In the blit loop it casts `extent.Width`, `Height` and `Depth` to int before shifting and clamping with `Math.Max`. The casts are needed only because those inputs are probably unsigned, either as method parameters or as fields of the extent struct. The destination fields, `VkImageSubresourceLayers` members and `VkOffset3D` coordinates, are already int. I make the sources int to match, not the other way round. Vulkan offsets are signed by definition, and indexing an array with an int is natural, so turning the destinations unsigned would just move the casts elsewhere.

Once the inputs are int, the casts go away. `extent.Width >> (i - 1)` becomes a signed shift, and `Math.Max(…, 1)` picks the int overload. Extents and levels are never negative, so the results stay the same. The matching type changes belong in the extent struct and in the signatures that pass `level` and `layer`. Every caller that now passes unsigned values needs a look. A test should keep the documented behaviour. A 256x128x1 image at i = 2 blits 128x64x1 into 64x32x1. Mip sizes [64, 16, 4] put layer 1 level 0 at byte 84. `BaseArrayLayer` stays `layer + i`.